The handler that opens the work manager popup for the selected order keeps that order's number in a local named ssOrderNNo. The doubled N looks like a typo and makes the code harder to read and search. The name should read cleanly, and behaviour must not change.

The handler reads ORDER_NO from the selected row with UtilClass.toStr. It passes the value to WorkManagerPopup.initProc, and if the returned message is non-empty it shows that message instead of the popup. Later it walks gridView_Main to put the focus back on the row whose ORDER_NO matches. The local is spelled ssOrderNNo, so it looks like a different variable from ssOrderNo, and searching for one spelling misses the other. I am renaming it to ssOrderNo everywhere it is used in this method. That covers the declaration, the initProc call and the isEqual comparison in the refocus loop. Nothing else needs to change.

This is part of a wider naming pass. Nearby code has the same issue, for example otm holding LN_SEQ and CODE1 through CODE5 for the lookup views. I am keeping each file's edits to renames only, apart from one comment that is removed. Since the local never leaves the method, the rename cannot affect callers. A test only needs to show that the same order still opens and that focus still returns to the matching row afterwards.